The upload path no longer matches the rest of the project. The preparation object that `UploadBatchAsync` in `MainWindow` receives now goes by a different type name elsewhere, so the method's signature refers to a stale name. Uploads need to build and behave exactly as before under the current naming.

`UploadBatchAsync` takes its preparation state as a `TransferPreparation prep` parameter, next to the API client, target, batch list, byte and file counts, source drive, peer name, the no-space callback and the uploader. The type it wraps is probably now called `Preparing` elsewhere, so this signature has to follow. Keeping an alias for the old name would only leave two names for one thing. Nothing else in the method should change: the drive lookup through `DriveInfoForAsync` and the 64 MiB headroom check stay as they are.

I still need to confirm that every member the body reads from `prep` exists on the renamed type with the same meaning. I also need to check the callers, in this file and any other partial of `MainWindow`, that construct or declare the preparation object explicitly. Those callers will need the same rename. The build itself is the main check. An existing upload test, with enough space and with too little, should still pass without edits.